Layer and selection events fire when nothing has actually changed. Setting the layer that is already current, or selecting a shape that is already selected, still raises the event. Also, a deleted shape can stay in the selection. Listeners should only hear about real changes, and the selection should drop shapes once they are deleted.

The test subscribes to the layer-changed, current-layer and SelectionChanged events. It then renames a layer, makes that layer current, selects a line and clears the selection. It expects exactly four notifications. What it does not cover is a repeat: making the already-current layer current again, or adding an already-selected line with SelectionCombineMode.Add. Those setters most likely raise their events unconditionally today, so each repeat produces extra entries. A deleted shape probably stays in SelectedShapes, which means ClearSelection would still report a change even after a delete has already emptied the selection.

I want the setters on the layer table and in the selection code to compare the new state with the old one and stay quiet when they match. Shape deletion should remove the shape from the selection. The test repeats the current-layer assignment and the selection of the line, deletes the line, and then asserts the same four events as before. One case is still unclear to me: whether removing the shape on delete should raise its own SelectionChanged. The assertion as it stands does not rule that out, since the single "selected 0" entry could come from the delete or from ClearSelection, and that behaviour needs to be checked against the delete code.